When scan results are loaded from the server a second time without downloading images, sheets that were loaded earlier with images show up twice in the local enter table: the old row that points to its image files stays, and a new row with no files is added next to it. Loading again should replace what an earlier load brought for the same record, whether or not images come with it this time. That way each exam code appears once, and the local table matches the server no matter how the user toggles image download between loads.

Today `SaveLocal` clears earlier rows with `ExamCode=@p0 AND (Path=@p1 OR Path='')`, where `@p1` is the `files` string produced in this load. That works only when the new load has the same files as the old one. When `GetScanInfo` runs with `downloadImg` false, `files` is empty, so the statement removes only rows whose `Path` is empty. The row that an earlier image-download load wrote, whose `Path` holds the image files, survives, and a second row for the same exam code is inserted. The mismatch also happens in the other direction: a row saved without files and later reloaded with images is handled, but any change in the files string leaves the old row behind.

The stable identity of a server sheet is its record, not the files string it happened to get. `WriteImages` is called with a name prefix of "scan_" plus the record Id (or "error_" plus the Id for the error path), and per the doc comment the files are named prefix_PageIndex. So I'll build that prefix once per record, pass it into `SaveLocal`, and delete rows of that exam code whose `Path` is empty or contains the prefix followed by an underscore. I could look up old rows by some other column, but the enter table has no server Id column that I can count on. The file name already carries the Id, so matching on it needs no schema change. `SaveLocal` gets the prefix as a new first parameter, and both callers change: the normal record loop and the error-sheet path, which passes "error_" plus the row Id.

The edge cases are in the LIKE pattern. Underscore is a LIKE wildcard, so I escape it with a backslash in both the prefix and the trailing separator. The trailing escaped underscore matters. Without it, "scan_1" would also match files for record 12. With it, only "scan_1_…" matches. The leading `%` lets the directory part of the path be anything. Backslashes in Windows paths sit in the data, not the pattern, so they do not interfere. The backslash escape assumes the database's default LIKE escape character, and that is probably right for this MySQL-style backend, but I should confirm it.

The existing test loads with images and checks the paths. I'll extend it to call `GetScanInfo(0, false)` again and assert that `enter_9102` holds exactly one row per exam code, 0001 and 0002, both with an empty `Path`. That shows the image-bearing rows were replaced, not duplicated.